The registration-completion event sent to AppsFlyer is built by prefixing an empty string onto the event name constant, with a comment claiming this is needed to get a plain string. The call should pass the constant directly, so the code reads clearly and carries no misleading comment.

Inside the try block, the code builds eventMap with af_registration_method set to "DALBELIO". It then calls AppsFlyerSDK.AppsFlyer.sendEvent with "" + AFInAppEvents.COMPLETE_REGISTRATION. The comment claims the concatenation converts the constant to a plain string. If the constant is already a string, which the idiom suggests and which I still want to confirm in AFInAppEvents, the concatenation yields the same value. That makes it noise, and the comment gives a false reason for it.

I'm dropping the prefix and the comment and passing the constant straight to sendEvent. The event name and the eventMap contents stay exactly as they are, and the surrounding catch is unchanged. If COMPLETE_REGISTRATION turns out not to be a string, the call will fail to compile, which is the signal I'd want anyway. A test, or a mock of sendEvent, should check that the event name still equals the constant's value and that the map still holds the DALBELIO method.